The character-select popup contains redundant code. When it creates list items, it casts the result of Instantiate to GameObject even though the call already returns that type. The free-reward countdown prepends a variable that is always an empty string before the formatted time. This is a cleanup pass to make the code easier to read, and the popup's behaviour and displayed text must not change.

In UIPopupCharacterSelect, the loop over the TableManager's CharacterList creates each row with a (GameObject) cast around Instantiate(item). Since item is passed to the generic Instantiate, the call probably already returns GameObject, so the cast adds nothing. The countdown code is similar. It declares remainTimeStr as "" and never reassigns it. It prepends that string to the HH:MM:SS text in two places, once when the text is first set and once inside the do loop. Concatenating an empty string has no effect, so I'll drop the variable and keep the same string.Format "{0:D2}" pieces joined by ":". The shown text stays identical.

I'm doing the same kind of tidy-up in UIPopupGameResult, where an "as GameObject" cast and some redundant float casts on divisors go away. I'm keeping the casts on the numerators there, so the divisions stay floating-point. Here I'm leaving the int conversions of hour, minute and second alone. Those truncations are real logic. I'll also confirm that item's declared type really is GameObject, because if it were a base Object, dropping the cast would not compile. There's no behaviour to test. A quick look at the timer should still show zero-padded values such as 01:05:09 both at start and while it ticks down, and the character list should still fill in as before.